In the roof drawing, several ways of connecting two module junction boxes do nothing. Asking for an L-shaped cable, a mirrored L, a straight cross cable, a cable routed through the middle, or a vertical cable between boxes with a gap produces no cable at all. These methods take untyped parameters and have empty bodies. Each should lay a cable from the minus pole of the first box to the plus pole of the second, with the routing its name describes. The cable should go into the drawing's cable list and be attached to both poles, just as the other connection variants do.

Today VerbindungGespiegeltesLErzeugen, VerbindungLErzeugen, VerbindungQuerErzeugen, VerbindungZurMitteErzeugen and VerbindungMitAbstandErzeugenLinie are empty Subs. Their parameters are plain Object, named p1, p2 and so on. Callers can reach them, but nothing happens. No Kabel is created, listeKabel stays unchanged, and neither junction box records a connection. The bow variant, the feed-in variant and the over-module variant are also empty. I am leaving those for now, because their parameter lists are longer and their meaning is less obvious.

First the signatures need real types: two Controls.AnschlussDosePVModul and an enumAnlegeArtDesKabels. For the spaced variant there are also a Boolean for "same string" and a Decimal distance. Every variant ends the same way. It builds a Kabel with a fresh ID from getNextIDKabel, the point list, the drawing's centre and scale ratio, the placement mode and enumFormDesKabels.Linie. It adds the cable to listeKabel and calls LoetpunktAnschliessen_Minus1 and LoetpunktAnschliessen_Plus1 with the cable's guid. I will put this into one private helper that takes the point list. Repeating it in four places would invite drift. It also fits the convention that a cable runs from minus of box one to plus of box two.

The routing follows from the two solder points, minus from Loetpunkt_Minus1 and plus from Loetpunkt_Plus1. The L goes vertical first, through (minus.X, plus.Y). The mirrored L goes horizontal first, through (plus.X, minus.Y). Quer is just the two points joined by a straight line. Zur Mitte takes mitteX as the average of both X values. It runs horizontally to mitteX, vertically to plus.Y, then horizontally to the plus pole. For the spaced vertical line I can delegate to VerbindungZwischenMinusUndPlusPolAlsSenkrechteLinieErzeugen. I should check that it attaches the cable and adds it to the list the same way, though. The Boolean and the distance are not used in that path yet. I keep them in the signature so callers' argument lists stay stable.

Edge cases: if the two poles already share an X or a Y, the L shapes produce a duplicate point, giving a zero-length segment. The mid route collapses the same way. I don't filter these. Kabel should probably tolerate them, but how it draws a degenerate segment still needs a look. The point order also matters. Kabel consumers likely assume the first point is the minus end, so the list always starts at minus.

Other code: existing callers of these methods pass arguments today. Now that the types are strict, they must pass junction boxes and the enum, or the build will fail. I need to look over those call sites. The constructor arguments for centre and scale are the same expressions the other variants use, so they should stay consistent.

A test should fix the exact geometry. It places box one's minus pole at (100, 50) and box two's plus pole at (300, 200) on a real roof control with an empty cable list. The L must give (100,50),(100,200),(300,200) in listeVerlaufKabel. The mirrored L must give (100,50),(300,50),(300,200). After both calls the list must contain two cables, which proves each call appends its cable rather than replacing the previous one.